When several selected orders are printed from the sales list, they should go through the "Order" report template, the same way offers are meant to print through an "Offer" template. Orders already sent by email should still be left out and listed in a message afterwards.

Today the print command collects the Ids of the selected orders that are not SentToEmail. It hands them to PrintDocumentAction.Print(orderPrint, true), which prints by id. Orders already sent by email are gathered into sentDocuments and only reported in a message afterwards. I want orders and offers to print through their named report templates, "Order" and "Offer". So I am adding a shared PrintDocuments(documents, templateName) to the infrastructure printing helper. It looks up the Report by name, ignoring case, shows one PrintDialog, renders a report per document via ReportHelper.CallPrint, and sends them all with StiReport.PrintReports. The offer view gets the same switch to PrintDocuments with "Offer".

Here the query selects the Order objects themselves rather than x.Id, and I call PrintDocuments(orderPrint, "Order"). The sent-by-email split and its message stay as they are. Edge cases: if no report named "Order" exists, if every selected order was already emailed, or if the print dialog is cancelled, PrintDocuments returns silently. The sentDocuments message is probably still shown in those cases. A test should pin down that only orders that are not SentToEmail reach PrintDocuments, and with the "Order" template name.